The axis-drawing code in ChartControl is hard to read because of redundant conversions. LabelInterval is wrapped in double casts at every comparison, and colour channels are cast to int before being passed to Color.FromArgb. The main window's colour and hex-double handling has the same clutter. A comment on the series-added event also refers to the caller's "b" when it means the label. I want these spots simplified and the comment corrected, so the tick and label logic is easier to follow. Chart output, colours and parsed values must not change.

In the axis loop, TopLabel is tested against LabelInterval in three places: whether a positive TopLabel is below it, whether a negative TopLabel is above its negation, and the step computed from the difference. The modulo test that decides which values get a tick and a label uses it too. Each time, LabelInterval is cast to ulong and then to long. Because step is a uint and is assigned LabelInterval directly, LabelInterval is probably a uint. If so, C# already promotes it to long when it is compared with or subtracted from the long TopLabel. Unary minus on a uint also yields a long, so the negation cannot wrap around. The casts add nothing, and they make the sign handling look riskier than it is.

I am dropping the casts instead of changing LabelInterval's type. A type change would ripple into every assignment to step. I still need to confirm that TopLabel and value are long. If either were a uint, the bare negation or subtraction would behave differently. A zero LabelInterval makes the modulo throw with or without the casts, so nothing changes there.

The same reasoning covers the colours. Color.FromArgb takes ints, and the byte channels convert implicitly. The separator and footer brushes keep alpha 55 and rowHeaderLineColor's R, G and B. In MainWindow, SetSeriesColor gets the same simplification. The (double) cast on ToDouble's result also goes, assuming it already returns a double. The comment on the seriesAdded invocation should say the event gets the caller's label, not a substituted one, which is what the ItemRemovedEventArgs construction passes.

A test should pin down tick placement for a positive TopLabel below LabelInterval and a negative TopLabel above its negation. It should also check that only multiples of LabelInterval are labelled, that the footer colour keeps alpha 55, and that a hex double string parses to the same value as before.